Clamping values and converting degrees to radians are written out by hand in many places: the dynamic map's zoom and coordinate conversion, the progress bar setter, the gauge needles, and the colour-channel parsing in several model importers. Each copy is slightly different, so the behaviour at the edges can drift between places and the code is hard to read. The project should use one shared set of maths helpers for these operations, and one shared rule for turning a 0–1 colour channel into 0–255. Visible behaviour must not change. The map class also keeps a form reference it no longer needs.

In MapaDinamicoModel, Zoom limits the new scale by hand with nested Math.Max and Math.Min calls, so pixelsPorMetro stays between 0.2 and 200. Converter multiplies by a local `graus = Math.PI / 180.0` to turn the longitude and latitude differences, and the latitude passed to the cosine, into radians before scaling by GPSUtils.RaioDaTerra. The same clamp and degree patterns appear in the progress bar setter and the needle drawing helper. Material parsing has two near-identical 0–1 to 0–255 lambdas or methods, plus a third variant that handles both integer and float channels. That repetition is the real problem. Small differences between copies, such as float versus double, or where rounding happens, are how inconsistencies creep in.

I'll route all of these through FuncoesMatematicas, using its Clamp and GrausParaRadianos. Clamp takes the value first and then the bounds, which reads better than nesting Max inside Min. Clamp returns a double, so Zoom needs a float cast. For colours, I'll add a static Canal on Material that clamps to 0–1, multiplies by 255 and rounds. The MTL, VRML and PLY parsers can then call it instead of keeping their own copies. The PLY helper keeps its integer branch as a plain clamp to 0–255 and sends float values to Material.Canal. That needs `using LanveVio.Models` where FuncoesMatematicas wasn't imported before. I could fold the channel rule into FuncoesMatematicas too, but it is about colour semantics, so it belongs on Material.

In the map, the `formulario` field is only used once, to hook MouseWheel in the constructor. I'll use the `form` parameter directly there and drop the field.

Edge cases to check: NaN still reaches the progress bar guard before the clamp, and Clamp has to behave the same as the old Max/Min at the exact boundaries. I also need to confirm that Clamp's overloads accept the int bounds from pgb.Minimum and pgb.Maximum without ambiguity. Tests should check that Zoom stops exactly at 0.2 and 200. Converter should give the same east/north offsets as before for a known point pair. Material.Canal should map 0, 1, 0.5 and out-of-range values to 0, 255, 128 (or 127, depending on rounding mode) and clamped ends. I'll pin down whichever value Math.Round actually produces.